This checkbox-list/text-box control has three problems. The type fails to initialise when it is first used outside a web request, for example in a designer or a unit test. A checkbox item value that contains quotes, ampersands or a dollar sign comes out as a broken value attribute. The Caption property is never displayed, so the caption cell stays empty. The control should load without a request, write item values faithfully, and show its caption.

The static field iPath reads System.Web.HttpContext.Current.Request.ApplicationPath when the type first initialises. With no current context this throws a NullReferenceException inside a type initializer, and that makes the whole type unusable. I want a missing context to give "", the same result as the root path "/". I'll guard it with a null check in the same expression and keep it a static field. Moving it into instance code would be a bigger change to how the script path is built, and the field comment should say what happens with no context.

In the render code, each checkbox match whose index falls inside Items has a value attribute appended by a Regex.Replace, and the raw Items[iIndex].Value is concatenated in. That has two faults. Characters such as quotes or ampersands break out of the attribute, and because this text is a replacement string, "$" sequences are read as substitution tokens. So I encode the value with HttpUtility.HtmlAttributeEncode and then double each "$" so it comes out literally. The pattern itself is still m.Value used as a regex, and I'm leaving that alone here. The try/catch that swallows out-of-range indexes also stays.

For the caption, label is rendered into the caption cell, but its Text is probably never assigned from Caption. I'll set label.Text = this.Caption just before rendering. Tests should cover three things: the type loads with HttpContext.Current null, an item value like a"b$1 comes out encoded with the literal $1 kept, and the Caption text appears in the output.